Every dialogue manager advances a conversation in the same way. It parses the next-option index out of the current row of its dialogue table into a throwaway local variable, then copies that local into sayWhat. In NurseManager this happens once for each hand sign in a handCheck row and once more in a talk row. The extra local makes these branches noisier than they need to be. I want the index parsed straight into sayWhat in each branch, with exactly the same branching, parsing and timer behaviour as today.

In NurseManager's update logic, a handCheck row checks the fingers component on the hand in a fixed order: capiche, thumbDown, zap, rock, peace. The first sign that is raised wins, and it selects slots 2 to 6 of GetComponent<NurseDialogue1>().jaggedArray[sayWhat]. A talk row goes to slot 2 whenever any of the five signs is raised. Every branch does the same steps. It parses the slot with int.Parse into a local called tempNumber, assigns that to sayWhat, resets tempTextNo to 0, and sets timer to waitTime + tempNo. The local is used exactly once and then thrown away, so it adds nothing.

I plan to assign the int.Parse result directly to sayWhat. This is safe because the right-hand side reads jaggedArray[sayWhat] before the assignment writes sayWhat. The row is indexed with the old value, exactly as it is now. Nothing else in these branches reads tempNumber. The other idea the code suggests is to merge the five near-identical branches into one helper, or a lookup from sign to slot index. That would change the structure more, and it would make this file differ from DocManager, EndDocManager, PriestManager and AccidentManager, which share this pattern. I'd rather make the same small edit in all of them and keep the branching easy to compare side by side.

There are no new edge cases. An empty or non-numeric slot still makes int.Parse throw, and if it throws, sayWhat keeps its old value just as before, because the assignment never happens. The order of the sign checks, the resetting of tempTextNo, and the timer value all stay the same. The same change belongs in the sibling managers. For PriestManager the local is called num, and for AccidentManager it is tempInt. Any other managers that follow the pattern probably need a look too.

A test should pin behaviour, not form. For a handCheck row, each single raised sign should move sayWhat to the parsed value of its slot (capiche to slot 2 through peace to slot 6). When several signs are raised together, the earlier one in the chain should win. For a talk row, any sign should move sayWhat to slot 2. In every case tempTextNo should end at 0 and timer at waitTime + tempNo.